The menu job tests spend a separate menu start-up only to check that the Quit button requests an engine quit. The suite should run leaner, with fewer start-ups, while still checking the Quit button. That check should not be dropped.

Right now `QuitButtonQuits` is its own fact. It calls `Game.Start("menu")`, clicks `QuitButton` and asserts `Engine.QuitRequested`. An earlier test in the file already starts the menu a second time with `Game.Start("menu", dir)` to confirm that `PlayerNameField` shows "Alice". At that point the menu is live and nothing else runs, so a separate test only pays for another start-up. I want to keep the coverage, so I'll move the click and the assertion onto the end of that earlier test rather than delete them. The same kind of trimming is going on in the input and lobby tests, where redundant cases are being cut.

The check must come last. A quit request after the name assertion can't change what that assertion sees. Nothing in that test runs after it, so the quit state doesn't leak into the rest of that test. The test should still pin down two things: the remembered name is shown after a restart, and clicking `QuitButton` sets `Engine.QuitRequested` to true. The standalone quit test then goes away.